When an admin kicks a user out from the Manager's online page, the status line does not name the kick-out the way it names other commands such as deleting a user or changing a password. The operator gets no readable confirmation. The status line should say "踢出用户" for this command, and the online-user test should check that it does.

The method-to-text switch maps each Garnemex method code to a localized label through Text(key, default), and the status line uses it. The kick-out code 0x00022007 has no case there, so kicking a user out probably leaves a generic or empty status text. I am adding a case for 0x00022007 that returns Text("KICKOUT_USER", "踢出用户"). I write the literal because there seems to be no named constant for it, though that still needs a look.

In OnlineUserIsListedAndKickedOut, after buttonKickOut_Click, the test reads toolStripStatusLabelInfo from m_manager.MainPage and waits until its text contains "踢出用户". The existing checks stay: guard leaves the list, admin stays, and the other program prints 139271. The assertion has to wait because the reply comes back asynchronously. Since texts can come from the language pack, I am also adding a test that the shipped SimpChinese.lang resolves keys, so a text looked up by key alone is shown to come from the pack.